Every camera name the search view shows ends in an empty pair of parentheses: "Entrance()", "Till()", "Lobby()". That empty slot is meant to hold the recorder the camera belongs to. Today it stays empty in the timeline rows, the list search, bookmarks, the backup grid, and the names of backed-up and exported files such as "NVR Lobby_Entrance().sec". So two cameras with the same name on different recorders look alike. It also looks broken. The parentheses should carry the recorder's identifier, for example "Entrance(nvr-lobby)" and "Till(dvr-store)", everywhere the name appears.

Right now the camera label is built as the camera name plus a parenthesised part that always comes out empty. The tests have simply locked that in. In the folder-mode tests, the calendar timeline rows read "DVR Store_Till() 09:30:00-09:31:00". The list search cells read "Till() dd 09:30-09:31". The files the view opens, checks passwords on, and verifies signatures for are named "NVR Lobby_Entrance().sec" and the like. The same empty brackets show up in the main timeline rows, the backup grid, the bookmark tab text, the masking panel's row label, and the OTS backup channel file names.

The cause is probably that the label is formatted with a field for the device identifier that is never filled when the camera entry is built. The test devices do carry something that identifies them, which the expected values render as "nvr-lobby" and "dvr-store". I still need to confirm where exactly the empty value comes from before I touch the production side.

I would rather fill the slot than drop the parentheses. The file names written by backup and export use the same label, and reading a folder back depends on that "Device_Camera(...)" shape. If I strip the brackets, the on-disk naming changes in a second way. Filling them keeps one format, just with real content. It also means a single place feeds every display and file name, so I don't patch each view separately and risk them drifting apart.

Edge cases need a look. A device with no identifier should probably still produce the old "Name()" form rather than fail. The identifier also goes into file names, so any characters that can't appear in a path would need handling. The values used here are plain lowercase with hyphens. The signature-verify test looks tiles up by camera UID through a helper that takes the file name. Renaming the files must therefore keep the UID mapping intact, or those lookups return null and the test passes or fails for the wrong reason.

Beyond the label code, every test that compares labels or file names has to move to the new form. That includes the folder-mode tests here and the calendar timeline, file backup, bookmark and masking tests. In this file, every literal file name passed to Open, Uuid and the signature result lookup has to match the names the backup fixture now writes. In the file backup tests, the exported .avi names follow the same pattern as the .sec files.

The tests should pin down a few things. Folder mode lists the three files with the identifier filled in, in the same order and with the same times as before. Opening "DVR Store_Till(dvr-store).sec" still asks for the password, fails with none and with a wrong one, and opens with SecFolder.PASSWORD. Opening an NVR Lobby file still asks for none. The list search filter still narrows to the single Till row after the time change. The signature check still reports "No digital signature" for both Lobby files and nothing while the progress popup is cancelled. Together these show that only the label changed and no behaviour keyed on it.